This screen's source file does not build cleanly. Its using directives name namespaces that cannot be resolved, and it imports a nested type as if it were a namespace. The using block should compile and list only what the file actually uses, matching the clean-up going on across the XenoSquad and Prilerel sources.

The file opens with a long run of using directives. Several of them name namespaces the compiler probably cannot resolve or that the file never touches: Prilerel.Core, Prilerel.Map, Prilerel.Guns.Weapons, Prilerel.Networking.GameJoinAndChat, the GameObjectSystems pair, Prilerel.GameObjects.Collectable, XenoSquad.GameObjects.Guns.PerkStations, Prilerel.GameScripting, ArenaStatEvents and Core.Env. Each of these is either an error or noise. Prilerel.MiniMapBase.MapPointSystem is also imported as a namespace, but other files treat similarly shaped names as types. MapPointSystem is probably a type nested in MiniMapBase, so it needs a using static to bring its members into scope.

I'm dropping the unresolved imports and switching MapPointSystem to a static import. I'm not qualifying every call site, because that would touch far more code than the header. Other files are getting the same treatment for ItemSetup, BulletSetup, HudEffects and ArenaStatEvents. For ArenaStatEvents, I still need to check whether this file uses it at all before leaving it out. The real check is a clean compile, plus confirming that no MapPointSystem member becomes ambiguous with another static import.